The drive example program walks through linking, synchronized mode and state synchronization, but it never shows moving a whole configuration between the drive and the local model. Users have no runnable example of a configuration upload or download. The example should upload from the drive and print progress and a few model values. It should then change a value locally, download it, and confirm the drive register. Finally it should show a basic-mode upload after the drive switches to another configuration. This should make the transfer services easy to understand and check.

Today Main runs UseTheDriveLink, RunTheSynchronizedMode and SynchronizeTheDriveStates, then returns 0. None of these steps runs the "Upload", "Download" or "UploadInBasicMode" device services through ExecuteSynchronousDeviceService. The state-sync step already builds its own fresh DriveHost. I'll add a similar step after it, also on a new DriveHost, so that leftovers from the state-sync step don't change what the transfer shows.

In the new step I subscribe to Kernel.EventNotified and print only "OnProgress" payloads. I run Upload and print the first element of the result. Then I read a handful of parameters (ACC, DEC, HSP, CHCF, OB1P1) through the RAM configuration's Value attribute, using one small helper that builds the path the same way the existing Fault helper does. Next I change DEC to 90 (as a ushort), run Download, and read drive register 9002, which I expect to hold DEC. The last part needs the drive-side configuration: I switch the drive to Conf1, set register 9001 (ACC) to 120, run UploadInBasicMode, and print the local ActiveGPId together with the model's ACC. That shows what basic mode brings back when the drive's active configuration differs from the default.

The behaviour I depend on is pinned by the new transfer tests. They expect Upload to return true and fill ACC, HSP and OB1P2. They expect the last progress event to reach percent="100". A downloaded DEC should appear in register 9002, the drive should end unlocked and disconnected, and multi-configuration uploads should fill each configuration. The communication code also now uses the CFG#States connection-status path and the enum names RAM and No. The example only calls the services, so none of that touches it.